The test file for the code tool, Twitch login, user profiles and samples labels its class summary and regions with short codes such as "J1", "J2", "J3" and "J6, J7, J9". Anyone without the list those codes refer to cannot make sense of them. The labels should describe the content in plain words only, so the file reads on its own.

ToolTests has a summary comment that opens with "J1-J3, J6, J7, J9:". Four of its regions also open with such a code: "J1. Download-code tool", "J2. Twitch login", "J3. User identity, avatars and profiles" and "J6, J7, J9. Samples and the screenshot tool". Every label already has a descriptive phrase after the code, so the code adds nothing a reader can use, and it goes stale if the list it points to changes. I am removing only the prefixes and keeping the wording after them exactly, including the note in the first region that it covers refusal paths only.

This touches only comments and region names. No test names, assertions or behaviour change, so no new test is needed and the existing tests should still build and run the same way. Other test files probably use the same kind of code prefixes and likely get the same cleanup. Those still need a look so the labelling stays consistent across the project.